The stream overload of `writeToFile` always returns the utilities object, even when the write fails, so callers cannot detect an error without reading the log. It also ignores the path handling the byte overload uses, so writing into a not-yet-existing subfolder fails. The bytes-reading method hands back partial data on error. All three should report failure with null.

Today `writeToFile(Stream, string, bool)` catches any exception, logs it, and still returns `this`. That makes a failed write look identical to a successful one. It also builds the target path itself by joining `AppDomain.CurrentDomain.BaseDirectory` and the relative path with a hard-coded backslash. The byte overload already returns null on failure and goes through `getFile(aFilePath, pathIsAbsolute)`. The stream overload has simply drifted from it. Similarly, the method that reads bytes, whose catch only calls `LoggerUtil.printError`, returns whatever `result` held at the moment of the error, possibly an empty array. That is indistinguishable from reading an empty file.

My fix is to keep a `result` initialised to `this`, set it to null in the catch, and return it after the finally block has closed both the reader and the writer. I'll open the writer on `getFile(...).FullName` so absolute and relative resolution match the byte overload. That probably also creates missing parent directories, which I need to confirm in `getFile`. I prefer this to throwing because it keeps the existing contract of logging and swallowing errors, and it matches the sibling method. The read path gets `result = null` in its catch, with the comment updated. The tests should pin down three things: writing a stream into a fresh nested "sub" folder returns non-null, the file then contains the written text, and targeting a directory such as the temp path returns null.